Resetting a single training entry clears its result, but the done, correct and false counts keep counting it. Afterwards the statistics no longer match the entries. Resetting an entry should take its answer back out of the counts, exactly once, whether the answer was right or wrong.

Today ResetEntry only writes m_ciTrainingResultUndone into the training column. m_iDoneCount, m_iCorrectCount and m_iFalseCount stay as they were. SetEntryDone presumably raises those counters, so every reset leaves them too high. The fix is to check the entry before overwriting it. If IsEntryDone is true, I lower the done count, then lower either the correct or the false count, depending on IsEntryDoneCorrect. Doing this inside ResetEntry, rather than having callers adjust the counters, keeps the bookkeeping in one place. ResetAllEntries and ResetWrongs may already handle their counters separately, so I still need to check that they don't reach ResetEntry and get decremented twice.

The important edge case is resetting an entry that is already undone. That must change nothing, so the counts never fall below the real number of done entries. The test should set entry 1 as a wrong answer and reset entry 0, which is probably answered correctly at that point. It should then reset entry 1 twice and assert the exact done, correct and false totals. The second reset of entry 1 shows that a repeated reset does not count the entry back again.